When several script files are selected, their paths are joined with semicolons in the file name box. The over-260-character check measures that whole joined text, so normal multi-file selections are rejected as too long. Only a single path longer than 260 characters should trigger the error, and the message should show that path.

Right now the check compares m_fileNameTextBox.Text.Length against 260. That text can hold several paths separated by ';', so a few ordinary paths together pass the limit and the run stops with a false "path too long" error. The shortened display then works on the whole joined string, and that string is not a path. The fix is to split the text on ';', find the first entry whose length is over 260, and use that entry as strBuf. Array.Find returns null when no entry matches, so a null result means the run continues.

The later shortening logic must also test strBuf.Length against m_AllowedPathLengthForDisplay and stop testing the textbox text. Probably the rest of that block already works on strBuf, but I still need to check it. A test should cover three cases: several short paths whose total is over 260 are accepted, one long path among short ones is reported by itself, and a single long path behaves as before.